The test browser always sends every named field it is given, so a test cannot simulate an unchecked checkbox. That means the second branch of the reset page's "must change at next logon" option cannot be tested. Tests need a way to leave a field out of the post entirely.

Today Post builds the form values from the page's controls and then overwrites them with the caller's pairs. It does this by assigning values(FullName(fields(i))) = fields(i + 1). If a checkbox was checked on the page, or a test once sent "on", there is no way to send it as unchecked. Assigning Nothing only stores a null value under the key. It does not make the key absent. A real browser omits unchecked boxes altogether. The reset page probably decides on chk1 by checking whether the field is present, so a password reset with the box cleared cannot be reached.

I will treat a Nothing value in the pairs as "do not send". After the assignment, if the value is Nothing, I remove that full name from the dictionary. This keeps the ParamArray signature unchanged for every caller. I will also document the behaviour on Submit. The new reset test pins this down: it resets with "chk1", "on" and expects pwdLastSet to be 0. It then resets with "chk1", Nothing and expects a recent pwdLastSet, after which the user can sign in with the new password.